The static field in the translation resources class that holds the entry assembly's folder is named `entryAssemblyName`. It actually stores a directory path with a trailing backslash, not an assembly name, so anyone reading the culture-path and English-fallback code can misread it. The name should say what the field holds. Runtime behaviour must not change.

The field is set once, when the class is first used, to Path.GetDirectoryName of the entry assembly's Location plus a backslash. The culture path getter builds the resource path from this field, Culture and res. The fallback in the load routine uses it too: when the culture file is missing, it loads from this field plus "en\\" plus res. The value is a folder, yet the name suggests a file or assembly name. The doc comment above it already describes a folder with a trailing separator, so the name is the only misleading part. I'm renaming it to entryAssemblyFolder. The field is private static, so it can't be referenced outside this class, and the compiler will flag any use I miss. The same cleanup is renaming vague locals in other files, such as SoftGenerator, module, m and visible.

Nothing about the computed value or the load order changes. A test only needs to confirm that the culture path for a given Culture still resolves under the executable's folder, and that the English fallback still triggers when the culture file is absent.